The database session helper's methods have opaque, meaningless names, so code like the day-work lookups in DialogHelper5, the supplier and record pickers, and the export form is hard to read. A reader cannot tell which call opens the query, which checks for no rows, which reads a column, or which closes it. I'd like these operations to have descriptive names so every caller reads plainly. Behaviour must stay exactly the same: same queries, same empty-result handling, same close and dispose order. This is purely about making the data-access code understandable and maintainable.

Today both lookups in DialogHelper5 build a query on a session by adding to Statements.fis, call ilp to run it, test pzh to see whether the result is empty, and read columns with pzo. The first lookup passes five of those values to FormatText. The second passes three of them, with empty strings in the first and third slots, to StringHelper.Formatter.eja, trims the result, and combines it with one more column through AddressValidator.CombineAddress. Both then call ilq and Dispose whether or not a row was found. Nothing in this logic is wrong. The problem is only that ilp, pzh, pzo and ilq say nothing about what they do, and every reader has to work that out again.

I'm renaming these on the session type to Open, IsEmpty, GetValue and Close. Other callers also use pzl for the row count, ilv to advance, and pzd on ConnectionHolder for the connection check, so those become RowCount, MoveNext and IsConnected. I could add descriptive wrappers and leave the old members in place, but that would leave two names for each operation, and the cryptic ones would keep spreading. A straight rename keeps one vocabulary, and the compiler will flag every call site I miss.

A rename touches every caller, so besides DialogHelper5 I have to update SupplierPicker, ExportForm, RecordImagePicker and probably other files that use the session. The build breaking on any leftover old name is the main safety net. Some comments still refer to the old names, such as the note that ilq is paired with ilp and the ExportForm note about pzh. I should probably check them so they don't point at members that no longer exist.

The semantics must not shift. The query text, the negated empty check, the column order passed to FormatText and eja, and Close running before Dispose on both the found and not-found paths all stay as they are. A test should cover both lookups for a day-work id that has a row and for one that doesn't. It should confirm the same returned strings as before, and that the session is closed in both cases.